When the chore camera target has no player marker for the dog, tapping a chore object such as the bath can stall. This is worst when the player backs out of an inspection and taps again while the outro still plays: the new inspection ends at once or the chore never starts. The dog should simply stay where it is and the flow should carry on as normal.

In ChoreObjectMain, m_bNavigationStopped is set only inside the branch that teleports the dog to m_MainCameraTarget.m_PlayerMarker. When the target has no marker, or the dog has no AI controller, the flag never goes true, so HasPrepared probably keeps waiting and the chore doesn't start. ChoreObjectInfo has the same gap: with no destination marker nothing calls OnNavigationStop, so the intro never plays. Also, m_bRequiresOutro survives from an earlier back press, one made during an outro or when no inspection ran. The next MESSAGE_OnTouch then inherits it, and the fresh inspection gets torn down.

I'll set m_bNavigationStopped unconditionally after the teleport block, since not moving needs no navigation wait. With no marker I'll call OnNavigationStop(null) straight away rather than invent a fake marker, and clear m_bRequiresOutro on touch. The test strips the marker, gives the dog a 0.5 s intro and a 5 s outro, then taps Bath and backs out. It taps again and backs out while the outro runs, and finally asserts the Bath ChoreBathing group is in use.